The SQLValidator constructor names its cast local `sQLValidatorData`. The name is awkward and inconsistent with the naming being tidied across the validators, shields and executors. It should get a short, readable name so the code reads consistently, with no change in behaviour.

The constructor casts the incoming ValidatorData to SQLValidatorData and stores it in a local called sQLValidatorData. It copies SQLStatement and ConnectionStringName only when they are non-empty, so the empty-string defaults stay, and it always copies Name. The odd casing of the local makes the guard lines long and hard to scan. The sibling validators are renaming their Validate parameter to value, and the shield and executor are moving to clearer names such as parameters and parameterData, so this local should follow. I'll call it data. In this constructor it doesn't clash with anything, since the Validate methods' parameters are out of the constructor's scope whatever they are called.

This is purely a rename. The `as` cast stays, so a wrong ValidatorData type still gives null and then fails on the first member access, exactly as before. I'm not changing that here. No call sites change because the rename is local. A test only needs to confirm that sql, connectionStringName and name are populated the same way as before.